The lesson screen loads its lessons from the old lesson content source, so what it shows can differ from what the lesson list and the syllabus counts show. Content that has been downloaded as an update also does not reach it. The lesson screen, including its built-in loading self-tests, should read the same lesson data as the rest of the app. That way a downloaded update replaces the bundled lesson with the same id everywhere, and titles and order stay consistent.

Right now LessonViewModel builds its own LessonContentService in the constructor. The two static test helpers near the bottom each build yet another one, including the one that exercises bulk loading with LoadLessonsForSubjectAsync. Each of these instances reads lessons separately from the loader that the catalog snapshot and the lesson counts go through. So the screen is probably the one place that ignores downloaded content and the ordering file. The catalog and the counts come from CloudLessonLoaderService.Instance, so I switch the field's type to that loader and take the shared singleton instead of newing up a service. That keeps one cache, and ClearCache after a content update reaches the lesson screen too.

The test helpers should use the same instance, and the doc comment that names the old service needs updating. The remaining calls in the view model must still compile against the new type, so I need to check that the loader has matching LoadLessonAsync and LoadLessonsForSubjectAsync signatures. A test should pin down three things: bundled lessons come back in ordering-file order with their review questions, a downloaded lesson with the same id replaces the bundled one, and counts per subject come from the catalog.